The tutorial enemy should fight like a real brute once the tutorial lets it go, for example after the charge-attack lesson ends. The general AI pause must still hold it exactly as it holds every other enemy kind, and the combat tests should cover that.

Today BTutorialAI derives straight from BEnemyAI<BBruteAgent>, so it is a sibling of BBruteAI rather than a brute. Anything that looks the enemy up as a BBruteAI misses it, and the new charge-attack lesson test does exactly that. Once the tutorial hands control back, the enemy also has no brute behaviour to fall back on. I will rebase BTutorialAI on BBruteAI instead of copying brute logic into it. It keeps its lesson timing, and the tutorial still holds it through PauseAI while it drives the enemy. Brute overrides will now run for the tutorial enemy, so I should check that nothing in BBruteAI fights the tutorial's scripted attacks while paused.

Because the class hierarchy changes, SetAIPauseHoldsTheAIOfEachKind should pin down that the pause still reaches this kind. I will add a BBruteAgent/BTutorialAI pair to the chain of paused checks alongside the six existing pairs. The tutorial-side test separately checks that PauseAI is set during the lesson and cleared after a charged swing lands.